In this control's code, two handlers are harder to read than they need to be. The weight edit handler declares a local `weight` that shadows the field of the same name, only to assign it straight back. The phone-hover handler uses an underscore-prefixed local that mirrors the `stockoutId` field, and a bare `type` for the decrypt report type. Tidy these names so each local says what it holds. Behaviour must stay exactly the same: the same weight is stored, and the same stockout and report type reach the decrypt flow.

`OnEditChangeWeight` reads `e.DecimalValue` into a local `weight` and then assigns it to `this.weight`. The local shadows the field and adds nothing, so I assign `e.DecimalValue` to the field directly. The result is identical, since there is no conversion or check in between.

In `OnShowPhone`, `_stockoutId` starts as `this.stockoutId` and switches to `prevStockoutId` when the current id is 0. That covers the case, described in the comment, where a check has finished and hovering should show the previous stockout. I rename the local to `decryptStockoutId` so its role is plain and it no longer looks like a private field. I also rename `type`, the result of `sales.Decrypt.getDecryptReportInfo`, to `reportType`. `type` is vague, and the value is passed on as `ReportType` in `DecryptSettingParam`.

The condition `reportType > 0` still gates the modal. Cancelling still returns early, and `PddVirtualUtil.OnShowStockoutPlain` still gets the same id, the literal 1, and the decrypt type and time. I considered going further, for example restructuring the odd indentation around the cancel branch or inlining the fallback as a ternary. I am keeping this to renames and the one inlined assignment so the behaviour is plainly unchanged.

No other code needs to change, because every renamed local is scoped to its method. A test of the hover path should pin three things. With `stockoutId` at 0, the previous stockout id must still be used. With a positive report type and a cancelled dialog, nothing should be shown. Editing the weight field should still update the stored weight.